The retry-after-sync helpers store the TanChallenge returned by SynchronizeBankContact in a local that is never read. A similar unused result exists after ContinueTanChallenge elsewhere. These dead locals cause compiler/analyzer warnings and mislead readers into thinking the result matters. Clean them up without changing behavior.

Both retry helpers check retryWithRdhSyncAfterError. When it is set, they await LazyBankContactProcessService.SynchronizeBankContact(credentials) and assign the TanChallenge to a local named challenge. They then run operationAfterSync, one returning its result and one awaiting it. Nothing reads challenge afterwards, so the local is dead. It invites an unused-variable warning and suggests the sync can yield a challenge the caller handles, which these paths do not. I drop the assignment and keep the awaited call with ConfigureAwait(false), so the sync still completes before the operation is retried. Ordering and exception flow stay the same.

The same pattern appears in another class, where the result of _orderBackendService.ContinueTanChallenge goes into messageWithTan and is never used. I clean that up too. A challenge discarded on the sync path could be a real gap, but handling it would change behavior and is outside this cleanup. No new test is needed. Existing tests for the retry path should still confirm that the sync runs before operationAfterSync and that the operation's result is returned.